The explore test that drags a placed building (the mill) onto another gear axle checks the result by searching the saved "ExploreData" PlayerPrefs string for a hand-built fragment containing the local x position in a fixed number format. That ties the test to the exact save-string layout and float formatting, so it breaks on harmless format changes. I want it to check what players care about: after being dropped on the other axle, the building is still on that axle when the saved data is loaded again. Separately, the camera swipe test declares a position variable long before it is first read.

Right now the drag test moves the building's shadow from its own position toward the other axle, lowered by 5% of the screen height to allow for the lift the drag adds. It then stores the result of Only(1) in a local called mill and checks three things: that _relaAxis matches Data.GetGearAxisIndexByGameObject(other), that the world x lines up to three places, and that PlayerPrefs "ExploreData" contains "_1_(" followed by the local x formatted as "0.000". That last check rebuilds one piece of the serialization by hand, and the test should not know the format.

I'll look up the axle index once, before the drag, and keep it in axis. Then I'll assert it against Only(1) after the drag. I won't use a cached reference, because after a reload the old BuildData object may be stale. To cover persistence, I'll call SaveDataUtils.ClearAll() and Load() and assert that Only(1)._relaAxis still equals axis. Taking the index before any reload matters in case the lookup depends on scene objects that get rebuilt. I'm assuming ClearAll wipes the in-memory state and not the stored prefs. If it wiped the prefs, the reload would prove nothing, so I need to check what it actually does. I'm keeping the world-x check because it confirms the building snapped to the axle.

In the camera test, at is assigned before the swipes and then overwritten before the right-drag, and it is probably not read in between. I'll remove the early assignment and declare at just before the right-drag pan, where it is used. Behaviour stays the same.